Some local variable names in this file mislead or are unclear. When a tab-separated line is read to load a panel image, the two tokens are called "fn" and "folder", yet both are file names joined onto the target's directory. The flag that records whether a sound's samples differ has an unclear name. The names should say what the values are, with no change in behaviour.

In the image-loading code I split a line on tabs with StrToken. The first token goes into fn and the second into folder. If there is no second token, folder falls back to fn. Then new Bitmap(Path.Combine(tfol, ...)) opens one of them as a Bitmap: fn when pnum is 1, folder otherwise. So "folder" is never a directory. It is a second image file name for the other panel state, and a reader could be led to expect a path to a directory. I'll rename the pair to name1 and name2. They name the two image files, indexed the same way as pnum, which is clearer than inventing state-specific meanings I'm not sure of. In the wave comparison, the bool dzensei is set to true at the first index where s16data and s16data2 differ, and an early return happens when it stays false. Naming it differs makes the condition read as intended.

This is a pure rename, so the null fallback, the pnum branch, the sample loop and its early return all keep their logic. The existing comment about indexing s16data2 by the new file's length still applies unchanged. I leave that behaviour alone here. There is nothing new to test. Existing behaviour checks should pass as before: the second-name fallback when the line has one token, and the early return when the samples match.